The test that drops video, audio and image files on a library, and expects each to land in the library of its kind, is skipped. It passes alone and in some orders, but in others the progress dialog returns at once, or the drop hangs when run on a thread of its own. The test should run again and pass reliably in any order, so drop routing stays covered.

FilesDroppedOnALibraryGoToTheLibraryOfTheirKind is marked Skip. The skip reason says that after some earlier windows close on the test thread, the progress dialog returns at once, and that on its own thread the drop hangs. I suspect the hang comes from the Click helper. It only calls OnMouseDown and never releases, so an earlier test's tile is left with a press held. A press left held starts a drag at the next pointer move. That stray drag state probably carries over and breaks a later drop or the modal progress loop. So I make Click a full click: OnMouseDown followed by OnMouseUp with the same button and position. I document that with a summary comment so nobody trims it back to a bare press.

With that fixed, I take the Skip off the test. I also wrap its body in TestApp.OnOwnThread, so it runs on a fresh thread and doesn't share the state that windows closed earlier on the test thread leave behind. I still need to check that OnOwnThread passes exceptions back out, so failed asserts still fail the test. Other tests that call Click now also get a release. That should be harmless, but I should check any that depend on a held press. The test should still assert that the video, sound and image files each end up as the only tile, with the matching FilePath, in their own library.